The xUnit test methods in the "jobs" region of this test class carry prefixes such as Job1_ through Job5_. Several other backend test classes use the same scheme. The numbers come from an earlier grouping of scenarios. They say nothing about the behaviour under test, and they don't line up across files: "Job2" means buyer responses here and something unrelated elsewhere. The prefixes clutter test-runner output and make filtering by name misleading. Each test should be named only by the behaviour it checks, with its assertions and body left exactly as they are.

In the jobs region, each [Fact] method is named with a JobN_ prefix followed by a descriptive phrase. Examples are Job1_ActiveInvoice_BuiltSentAndStoredAtTheIntermediary, Job2_BuyerResponseDroppedIntoThePassiveFolder_IsSentAndStored, Job3_ActiveStatusSync_WritesEachInvoiceIntoItsStatusFolderWithItsNotifications and Job4_PassiveSync_ReceivedInvoicesAndTheirMessagesLandInThePassiveFolders. Job5 covers three loosely related checks: the credentials tests of both cycles, the sync-folder configuration tests and the host reports. The descriptive part of each name already states the scenario in full. The number adds nothing a reader can use.

The numbering also conflicts with the sibling test classes. In the other backend test files, Job2 is a connection test, a status query or signed-index unwrapping, depending on the file. Someone filtering on "Job2" in the test explorer would get a random mix. Since the same cleanup is happening in those classes, this file should not keep the old scheme and become the odd one out.

I considered swapping the prefix for something meaningful, such as a cycle name like Attivo_ or Passivo_. That would mean inventing a new taxonomy, and the descriptive names already mention "Active", "Passive" and "BuyerResponse" where it matters. A nested class per job is another option, but it changes the structure for no gain, and the region marker already groups these tests. The simplest consistent move is to drop the JobN_ prefix and keep the rest of each name exactly as written.

Stripping the prefix could create collisions, so I need to check the resulting names. Job1_ActiveInvoice_... and Job1_InvoiceDroppedIntoTheEInvoiceFolder_... stay distinct. So do the two buyer-response tests, because one continues with AcceptAndRejectFromTheInMemoryJob and the other with DroppedIntoThePassiveFolder. The three Job5 tests become CredentialsTests_..., SyncFolderConfigurationTests_... and HostReports_..., all unique. I still need to confirm that no method outside this region, earlier in the class, already uses one of the bare names. Since these are [Fact] methods with no parameters, a clash would be a compile error rather than an overload, so the compiler would catch it anyway.

Nothing else inside the class should need editing, because xUnit discovers tests by attribute, not by name. I should still search the project for the old names as strings. A trait filter, a CI script or a doc comment that references "Job1_" or a specific test name would silently stop matching after the rename. The bodies, NewBase calls, event raises and assertions stay untouched.

No new test is warranted, since behaviour doesn't change. The check is that the same number of tests is discovered and passes before and after, under the new names. Any difference would point to a collision or a mistyped rename.